The games pages have three small problems. When two attributes are checked, page 2 of the games list loses the combined filter. Rating a game with an empty comment box still counts as leaving a comment. A game's articles section lists articles scheduled for a future date. Filters should hold across pages, blank comments should count as none, and only already-published articles should appear.

The attribute filter loops over game_atributes and adds each string as it is. The pager link probably sends several checked attributes as one comma-joined value, so page 2 asks for a single attribute named "Singleplayer,NotDLC" and nothing matches. I split every incoming value on commas, which handles both repeated parameters and a joined one. That is less work than changing how the pager builds its links. In RateGame the Commentary field takes comment as it arrives, so an empty string is saved and the page treats it as a real comment, showing a delete option for it. I store null when the comment is null or whitespace.

The articles section filters on Date_Published.HasValue. That lets in articles given a future publish date. The check becomes not null and earlier than DateTime.Now. It must be used both for the listed items and for totalItems, or the page count will not match. Tests should cover page 2 with two checked attributes, a rating sent with an empty comment, and an article scheduled for 2099 and linked to a game.